The test helper class that reaches into the main editor form via reflection can only invoke non-generic methods. Upcoming file and editing tests need to call a generic write routine, paint pattern-grid cells with a chosen palette colour, and read the form's current setting data. Today each test would have to repeat that reflection plumbing. The helper should cover these cases so new tests stay short and readable.

Right now Call walks the target type's methods and matches on name and parameter count. It invokes the first match directly and rethrows the inner exception when the invoked method throws. That fails for a generic method like writeFile, because invoking an open generic method definition is not allowed. I'll move the body into a CallGeneric that takes a type argument, null for ordinary methods, and closes the method with MakeGenericMethod when a type is given. Call then becomes a thin wrapper passing null, so existing callers behave exactly as before. The wrapped Invoke stays inside the existing try block, so exceptions from a generic call unwrap the same way. One edge case: the lookup still takes the first name-and-arity match, so an overload with the same count could be picked. That is acceptable for these private methods but worth keeping in mind.

Tests also keep needing the same three form internals: the dataGridPattern grid, the settingData field, and a way to paint a cell. Painting is two steps, setPaletteColor then dataGridPattern_CellClick with a DataGridViewCellEventArgs, and it mirrors what a user does. Wrapping these as PatternGrid, Data and PaintCell keeps the save-and-reopen and edit tests focused on what they assert. The file needs a using for LADataEditor.Data to reach SettingData.